The account ABM lookups DTO declares many of its collections with the wrong types. Domicilios de facturación origen, rubros, tipos de domicilio de cobranza and tipos IIBB are typed as plain strings. The plan-de-cuentas lists, tipos de retención and tipos IVA are typed as single decimals. The lookups that the service builds and caches therefore can't be carried or deserialized faithfully, and the alta rápida payload that embeds them is just as loosely typed. Each lookup should be exposed with a shape that matches its real content, so clients get usable lists.

Right now CuentaABMLookupsDTO mixes correct lists with placeholder scalars. Actividades, Categorias, Localidades, Tipos and Zonas are already lists. DomiciliosFacturacionOrigen, Rubros, TiposDomiciliosCobranza and TiposIibb are strings. PlanCuentasIVACompras and the other plan-de-cuentas entries, plus TipoRetenciones and TiposIva, are single decimals. Those types can't hold what these lookups actually are: rows of domicilios, rows of plan accounts, code/description pairs. The service caches this DTO, which is probably why the mismatch matters now. I'm moving that cache to GetAsync/SetAsync, and with a serializing cache the declared types have to match the real data.

I'm giving each lookup a concrete item type rather than object or a generic row. The domicilios rows get their own item with the DOM-prefixed columns. Plan-de-cuentas rows get an item carrying code, name, rubro, moneda and the related descriptive fields. The simpler lookups share one generic item with Codigo/Descripcion/Numero/Nombre/EsDeudor. TiposIibb becomes a dictionary from int to a nullable description, and TiposIva becomes a list of strings. All of them start out empty so consumers never see null. The same goes for CuentaAltaRapidaDatosDTO: Lookups becomes the typed DTO instead of a string, ProximosNumeros becomes a short-to-int map, Tipos becomes a list of lookup items, and ConsultaArca becomes a bool.

I still need to check the code that fills these properties in ObtenerLookupsABMAsync and any mappers, since assigning a string or decimal there will no longer compile. Any front-end code reading them also needs a look. A test should build the lookups, round-trip them through the cache, and check that every list and the TiposIibb dictionary keep their entries and types. It should also check that a freshly built DTO has empty collections, not nulls.